The font API used by the text drawing code has member names that say nothing about what they do. The string-width measurement, the text encoder, the justified-line encoder, the glyph-usage recorder, the font's backing dictionary, and the line-height and text-height metrics all have names that point somewhere unrelated. This makes the string-drawing, layout, underline/strikethrough and tab-leader code hard to read, review or change safely. I want these font members renamed after what they do, across the base class, its subclasses and every caller. The generated PDF output must stay exactly the same.

The drawing code here handles three cases: a string drawn at a point, a string laid out in a rectangle, and text blocks with tab leaders and sub/superscripts. For each, it takes the font, records the characters used when the font is a PdfTrueTypeFont, encodes the string, and measures widths for alignment, decorations and leaders. Every one of those calls goes through a font member whose name does not describe it. HideActivity returns a string width. PublishNode returns encoded bytes. HideOptions encodes a line stretched to a given width. DisableAssistant records used glyphs. EnableEmulator is the font's COS dictionary, indexed by "/XFPDF:P". LoadSolution is the height used to place strikethrough. NavigateTreeNode is the per-line advance. The comments around these calls already have to explain what each one does, and that shows the names are the problem.

The fix is a plain rename, applied to the abstract font members, their overrides and all callers together. I considered keeping the old names as forwarding aliases, or adding well-named wrappers next to them. Both would leave two names for the same thing and the confusion would stay in place. These members are internal, so one consistent rename costs nothing in compatibility. The new names are FontDictionary, AddUsedCharacters, GetEncodedStringData, GetStringWidth, EncodeJustifiedString, LineHeight and TextHeight. RegisterBookmark becomes IsPlainText, ViewLine becomes FontEncoding, ChangeDatabase becomes GetCharWidth and BuildStore becomes ResourceName. Those four are not called in this file, but subclasses and widget code use them.

I need to stay within scope. Some names look just as odd but belong to other types, and I leave them alone here. tabCommand.HideActivity is the leader character on the tab command, not the font width method, even though it is passed straight into GetStringWidth. textBlock.HideOptions, HidePage and SelectConfig are text-block members. layout[i].ToggleDrive, HidePage and ReplaceDatabase are layout-entry members. RegisterConnection, FindDisk and MenuItemEditor are on the TrueType side. If I rename those in the same pass, this stops being a mechanical rename and gets harder to review, so they should be a separate change. Comments that mention the old names also need updating, such as the strikethrough fallback notes that refer to half of LoadSolution. One comment in PdfEncodedFont still contrasts itself with HideActivity, so it is worth another look.

Behaviour must not move. The fixed-pitch check compares the widths of "i" and "m", and the thickness is a tenth or a third of the "i" width. The strikethrough falls back to half the line height when StrikethroughOffset is zero. Scripts always strike at half the line height. The justified branch runs only when the line is not the last and not flagged. Leader counting uses whole characters. All of this keeps the same arithmetic. Only the member names change.

Other files have to change in step. PdfTrueTypeFont's constructors, its clone-style copy and its descriptor lookup use the dictionary, metrics and plain-text check. PdfEncodedFont overrides the width, height and character-width members. PdfTextBoxWidget registers the font resource and records used characters. Any other font subclass or caller in the project needs a check, because a missed override would fail to compile. Renaming the abstract base and searching for every old name should catch all of them.

For tests, the check is that output does not change. Drawing a string at a point with underline and strikethrough, for both a fixed-pitch and a proportional font, should produce the same content-stream bytes as before. The same goes for justified multi-line layout, tab leaders, and script strikethrough. A TrueType case should confirm that used characters are still recorded so subsetting keeps the glyphs. Comparing content streams byte for byte before and after the rename is the strongest guard.